In mission 4, enemies killed with the bat are miscounted: kills and melee kills drift apart. An enemy whose health has already run out can still take trigger hits before it dies. State checks also report true for states other than the one asked. Each bat kill should count exactly once as a kill and once as a melee kill, and dead or dying enemies should stop reacting.

In this AI manager, OnTriggerEnter only bails out when `_ai.IsLifeOver` is set or `IsAlive` is false. In the window after `_aiHealth` reaches zero but before the death frame runs, a further hit can still go through and apply its effects again, which probably double-counts. I'll also return early when `_aiHealth <= 0`. AIMovement keeps moving the enemy whenever `IsLifeOver` is false, so I'll also require `IsAlive`. IsState uses a bitwise AND on a sequential enum. That makes ATTACK (2) match REACTONRANGEATTACK (3), and e_IDLE (0) can never match. The fix is plain equality rather than adding flag values, because nothing treats these states as combinable.

The same three fixes go into the bloated and melee managers. MeleeAIManager's death path also bumps `_m5EnemiesKillWithMeleeAtGame`, so that increment is dropped, leaving the count where the melee hit lands, and the comment changes to match. I still need to check that the hit-site increment fires once per enemy. A test should start mission 4, kill the melee enemy with the bat, and assert that the m4 and m5 counters are equal and at least one, with no errors.